The UI tests misbehave under Xvfb. With no window manager there, the main window is never maximized, so it runs at a size no real user would see. Name searches also quietly fail to run when the product name box already holds the typed name from an earlier test. The suite should exercise the program as a user would meet it.

Start shows the splash with ShowDialog, shows FanSelMain, then pumps until ComboBox_FanType has items. On a desktop the window manager would maximize the main window. Xvfb has no window manager, so the form keeps a different size, and layout-dependent code probably runs against the wrong geometry. Hunting for a maximize call that works without a window manager seems fragile. Instead I set FanSelMain.Bounds to Screen.PrimaryScreen.WorkingArea right after Show, which gives the window the whole screen the way a window manager would.

The search problem is separate. Tests share one main window across runs. Setting TextBox_ProductName.Text to a value the box already holds does not enable Button_NameSearch again, so the Query returns nothing new. I clear the text first in SearchByNameAndByMemo, and the OpenFor helper in ChartJobsTests needs the same clearing. Clearing the box is simpler than reaching into the button state, and it matches what a user would do: type the name afresh. A test should pin down that the "NVA-3" search still returns the three expected models when it is not the first search run.